The numeric input control repeats the same acceptance logic in two places. Typed characters and pasted text both rebuild the text the box would hold and check it against MaxValue, and each handler carries its own copy. The copies can drift: a fix to one, such as a change to the upper-bound check, could miss the other, and typing and pasting would then accept different input. I want one place that decides whether an insertion is acceptable. The behaviour of both typing and pasting should stay exactly as it is today.

Right now txtInputData_PreviewTextInput and txtInputData_Pasting each do the same work. They take the current Text, treating null as empty. They remove the selected span at SelectionStart, insert the new characters there, and int.TryParse the result. They reject the input if parsing fails or the number is greater than MaxValue. The only differences are where the inserted string comes from (e.Text, or the paste's DataFormats.Text data defaulting to empty) and how rejection is signalled (e.Handled = true for typing, e.CancelCommand() for pasting). Only the upper bound is checked, because a prefix such as "1" on the way to "15" may sit below MinValue and still has to be allowed.

I'll pull the proposal-and-check logic into a private helper that takes the inserted string and returns whether it is acceptable. Each handler keeps its own rejection mechanism, since Handled does not stop a paste. Returning the positive case means the condition flips from "fail or > MaxValue" to "succeeds and <= MaxValue". The boundary must stay inclusive at MaxValue. The comment about the lower bound moves onto the helper so the reasoning sits with the check it explains.

Edge cases keep their current behaviour. Pasting empty text over the whole box yields an empty string, which fails to parse and is rejected as before. A paste with no text data inserts an empty string. Tests should cover typing and pasting separately: a value equal to MaxValue is accepted, MaxValue+1 is rejected, non-digits are rejected, a prefix below MinValue is accepted, and replacing a selection is evaluated on the resulting text.